The private backing array inside OneBasedArray is called NullBasedArray. That name is misleading. It reads as if the array had something to do with null, when what it means is that the storage is indexed from zero while the indexer exposes positions one to five. Please give the field a name that says plainly that it is the zero-based store. Nothing else should change: the public surface, indexing, cloning, enumeration and the comparison methods all stay as they are.

OneBasedArray keeps a private readonly int array in its partial class declaration, and the constructor sets it to five elements. The indexer maps position param to element param - 1, so 1 reaches element 0 and 0 or 6 throw IndexOutOfRangeException. Clone copies five elements, enumeration hands off to the array's own enumerators, and op_Equality and op_Inequality compare elementwise over five slots. The field is currently named NullBasedArray. That name is unclear and could easily be read as relating to null. The contrast the class draws is between zero-based storage and one-based access, so ZeroBasedArray says that directly.

This is a plain rename. The field is private, so no outside caller depends on its name. I update the declaration in the other partial file and every use in this file: the constructor, Clone's Array.Copy, both indexer accessors, both GetEnumerator implementations, and the loops in op_Equality and op_Inequality. I leave behaviour alone on purpose. The hard-coded length of five stays. The comparison methods stay ordinary static methods, so == still compares references, as the existing doc comment says. Reworking those would go beyond a naming fix. Any other partial piece of this class that touches the field probably needs a search to confirm nothing still says NullBasedArray. The compiler will flag any leftover use.

Since nothing observable changes, tests only need to confirm behaviour is unchanged. They should check that positions 1 and 5 round-trip values and that 0 and 6 throw IndexOutOfRangeException. A clone should compare equal through op_Equality and stay independent after it is modified, and enumeration should yield the five stored values in order.